Several forms (item property, maintainable item, material list, quality plan, operation property, ingredient template and daily values) refresh themselves after a choose-from-list pick, group change or grid action by reading the whole document from the form and writing it back. That read does not reliably suit this round-trip use, so other on-screen values may not come back intact. Such refreshes should keep every other field as the user left it.

In each of these handlers I create an empty bean through UdoFactoryClass.CreateDocument, fill it with LoadFromForm, in most of them change one field (the word code, a subgroup line, an inspection level, an acceptance quality limit, a material list row) and push everything back with LoadToForm. The comments around these calls say this is meant to keep the user's unsaved edits in other fields. LoadFromForm is called with only the form, and the plain read is probably tuned for other callers such as saving rather than for a read that is about to be written straight back. So I want these callers to ask for the round-trip read explicitly, and LoadFromForm needs a second boolean argument for that; its default has to be checked so untouched callers such as save paths behave as before.

I pass true at every call site that reads and writes back, rather than changing what LoadFromForm does for everyone. I still need to search for every other LoadFromForm followed by LoadToForm, including in files I have not opened yet. A test should open a form in update mode, edit one field without saving, trigger a choose-from-list in another field, and check that both values survive. It should also cover add mode and grid lines, including the 1-based row to 0-based line offset in daily values.